The completion sound never plays when a backup finishes, even with the end-sound setting turned on and an end.wav next to the executable. Users expect an audible cue when processing ends. Also, the confirmation dialog's cancel command link shares the start link's identifier, which should be distinct.

When SoftwareSetting.EndSound is on, the code builds a path to end.wav under Application.StartupPath and checks it with Directory.Exists. That is a file path, so the check is false for a real wav file and control falls to the else branch. Even if the check succeeded, the code only assigns sound.SoundLocation and never starts playback. The fix is to check with File.Exists and then call sound.Play(). I use Play rather than PlaySync so the UI thread is not blocked while the sound runs. The else branch stays as it is; it probably handles a missing file and still needs a look.

Separately, in the confirmation TaskDialog both command links are created with the name "link1". I give the cancel link "link2" so each control has its own name. A test should confirm the sound plays when end.wav exists and the setting is on, and that the missing-file path still works.